The loops that recompute PrecioSinIgv for each detail line of an electronic income use the cryptic loop variable `_dh`. This happens in two places: the send path, and the later method that builds the detail list. The name says nothing about what the variable holds. This makes the billing code harder to read and review. The loop variable should get a descriptive name, in line with the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

Both loops filter pvListaVentas to the entries whose MovimientoID matches pvIngreso.MovimientoID and iterate over them. For each entry they overwrite PrecioSinIgv with pvNegFunciones.mpDevolverPrecioSinIgv applied to MonACobrarPrecio converted to decimal. The element is an ENTGetIngresoEgresoElectronico_Result that represents one detail line of the movement. The name `_dh` gives no hint of that, so a reader has to trace back to the type to understand the loop. The same opaque naming appears in other files undergoing the same cleanup, such as `wen`, `_q`, `lo` and `pvarrow`.

I am renaming the variable to `_detalle` in both loops. I keep the leading underscore so it stays close to the existing local style, and the word itself matches the "detalle" vocabulary already used in lstIngresoDetalle. I considered extracting the duplicated loop into a shared helper, since the two blocks are identical. I am not doing that, because this is meant to be a pure rename with no structural change. The variable is scoped to each foreach, so no other code can reference it, and nothing outside these loops needs to change.

There is no change in behaviour. The loops still mutate the cached entries in pvListaVentas, and as the existing comment says, values are recomputed from MonACobrarPrecio on every send, so repeated sends produce the same values. A test or manual check only needs to confirm the build compiles and that PrecioSinIgv on the sent detail lines is unchanged before and after.